The Version5 scheme editing code still deserializes add/delete responses for sections and files into its own response classes. Meanwhile the rest of the protocol layer is being moved onto the shared ServerClient library: the loader factory, the photo, device and transfer managers now talk to the shared adapter and its request types. Scheme section and file changes should decode their server replies with the shared client's response types as well. That way one definition describes each reply, and the old local duplicates can be dropped without breaking add or delete of sections and files.

Right now the scheme editor's AddSections, AddFiles, DeleteSections and DeleteFiles each call _schemeLoader with a response type parameter that is a local class, SchemeChangeSectionsResponse or SchemeChangeFilesResponse. Adding goes through PutSchemesObjects and deleting through GetSchemesObjects on its own suffix route. Each method then returns the result as a SchemeChangeItemsResponse. The request objects (SchemeAddSectionsRequest, SchemeDeleteFilesRequest and the rest) are built with the transaction guid, SchemeId and Revision, and they are not part of this migration.

The need comes from the wider move to ServerClient. The factory now builds ServerClient.ServerAdapter in place of DataLoaderV5, and the managers already use ServerClient types such as TransferServerSettingsWithId. If the scheme code keeps the local response classes, two definitions describe the same wire reply. So I switch the generic argument to ServerClient.SectionsChangeResponse and ServerClient.FilesChangeResponse. I keep everything else the same: the routes, the request construction and the resetEvent passing. I could instead wrap or map the shared types into the old local classes, but that keeps the duplication the move is meant to remove. I could also move the request types over in the same step, but that widens the risk, and the managers only switched the types they had counterparts for.

The key constraint is assignability. Each method returns the loader's result as SchemeChangeItemsResponse. So the shared response types have to derive from, or convert to, SchemeChangeItemsResponse, or the return type has to follow. I need to check how they relate before compiling. I also need to confirm that their serialized member names match what the server sends for these routes. A mismatch would not throw; it would quietly produce empty change lists. Any other references to the old response classes should be found and updated before those classes are deleted.

A test should do four round trips, add and delete for both sections and files, against canned server replies. It should assert that the returned SchemeChangeItemsResponse carries the same item results and status as before. It should also check that an error reply still comes through in the same way.